If the player buys and upgrades a gun and then quits before playing a mission, the next launch loses the purchase and the upgrade. Silver is spent but the gun is gone. Weapon ownership and upgrade level should survive a restart like any other progress.

DistributedPrefs keeps its values in memory and writes them to its own file beside the PlayerPrefs file. SetInt only updates the Values dictionary. Something else, probably the end of a mission, has to call Save before anything reaches disk. The weapon pane probably records ownership and stars through this store, so if the app closes straight from the menu, both are lost. Adding a save call in the weapons pane would fix only that screen and leave every other caller open to the same loss. So I'll have SetInt call Save itself, and update the class comment to say values are written as they are set. Writing on every set costs more disk writes. That seems fine for a small text file. I still need to check whether other setters or DeleteAll need the same treatment.

The test should buy and upgrade a gun, then Restart and boot the menu again without playing a mission. After reopening the pane, it should check that Equipped is active and that two stars still show.